PointInButton uses the opaque local names rectangle1 and rectangle2, so it is hard to tell which is the cell and which is the button. Give the locals descriptive names so the hit test reads clearly, with no change in behaviour.

PointInButton takes a point relative to the cell. It fetches the cell's display rectangle with GetCellDisplayRectangle, shifts the point by the cell's left and top, takes the button's content bounds from GetContentBounds, offsets them by the cell location, and checks containment. The logic works, but the names rectangle1 and rectangle2 hide that the first is the cell and the second is the button, so the coordinate translation is easy to misread.

I am renaming them to rcCell and rcButton. The rc prefix matches the rcDragStart style used elsewhere, where I am also renaming di to szDrag. I am not restructuring the calculation. Converting the point into cell-local space instead of moving both into grid space would be equivalent, but it would turn a pure rename into a logic change. Nothing outside this method refers to these locals. Existing click and hit-test behaviour should still pass unchanged. A test could check that a point inside the content bounds returns true and a point just outside returns false.